In the RotateTowardsb coroutine Action, both the opening and closing loops keep a local vector called myRot. It only stores the euler angles from the previous frame so the loop can tell whether the swing has stalled. The name reads like the current or target rotation, which is confusing beside newRot and startRot. The local should be renamed so its purpose is clear. Behavior must stay exactly the same.

Action has two mirrored branches depending on opened. Each branch starts with a Vector3 set to Vector3.zero, named myRot. Every frame the loop moves the rotation toward newRot or startRot with Vector3.MoveTowards. If the remaining distance is still 0.1 or more, it compares myRot to the current euler angles. When they differ, it saves the current angles. When they match, it treats the swing as stuck and takes the else path. So myRot is purely the previous frame's angles, kept for stall detection. The name "myRot" hides that and invites confusion with the fields newRot and startRot.

I'm renaming it to lastRot in both branches, since it holds the last observed rotation. The name fits the existing comment about the angle not changing "since the last frame". I'm keeping a separate local in each branch instead of hoisting one shared variable above the if/else. Hoisting would change scoping for no benefit, and the two branches already mirror each other. The initial value stays Vector3.zero, so the first-frame comparison behaves as before. That includes the odd case where the current angles are already zero on the first check.

The variable is local to the method, so no other code can reference it and nothing else has to change. The rename has to be applied everywhere in each branch: the declaration, the comparison and the assignment. If one spot is missed, the code won't compile or may pick up the wrong variable. No test is needed beyond confirming it still compiles and that opening and closing behave as they did.